On the main screen, tapping the avatar or the message button should open the player's own user page in the Android web view. The login key must be attached so the page is authenticated, and the message button should land on the messages tab. Opening it should also clear the new-message indicator. Right now the tests do not check any of this.

The main-screen test already shows the new-message image appearing after a message arrives. It then clicks the activity and mall buttons. It never exercises avatarButton or socialButton. I want those two to go through the Android bridge's showWebView with a URL built from PanelMain.USER_DETAIL_URLPATH. That URL carries the player's uid, the key from login and a targetId equal to the uid. The social button should open the same URL with a "#/message" fragment. Opening the message page should also clear the unread marker.

To pin this down, the test takes the id from the S2C_Login line in the log. It clicks both buttons and checks that newMessageImage is gone from the Main screen. It then collects the second argument of every "Call showWebView" line in the host output. The test should assert exactly two calls. The first should match the path with uid, a 32-hex-character key and targetId, and the second should be the first plus "#/message". I escape the path constant so the regex does not treat its characters as metacharacters. I match the key by shape only, since its value changes from run to run. The panel code and the bridge stub probably need the matching changes; I still need to look at those.